The code that caps a pilot's flown distance at the task distance and records speed-section times and finish time sits inside an unconditional brace block with no purpose. It reads as if a condition were missing. Flatten it so the intent is clear, with no change in behaviour.

Right now, after reading flight.Distance, the code opens a bare scope block. Inside it, distance is capped at task_flown_distance when it is larger. It copies StartOfSpeedSectionTime, EndOfSpeedSectionTime and EndOfSpeedSectionAltitude into the fs_speed_section fields. It sets finished_task from LastCountingTracklogPoint.Time when that point is not null. The comment says this applies to race and elapsed-time tasks alike, so nothing should gate it. The extra braces still suggest that something once did, or that a condition is missing, and that misleads readers.

I'll remove the braces, dedent the body and keep the comment above the cap check. Since the block declares no locals, taking away the scope changes no name lookup and no lifetimes. The statements run in the same order under the same conditions, including the null check on LastCountingTracklogPoint. Nothing else needs to change. Existing scoring tests should pass unchanged. A useful one pins that a distance over task_flown_distance is capped, and that speed-section times are set for both task types.